ForgeTributeGate's bounds helpers accept an activeOnly flag that no caller ever sets to false. The unused branch still includes inactive children and disabled renderers, which makes the measuring code harder to read and trust. The sword's bounds should always be measured from its active, enabled renderers only. The public signatures should stay as they are so call sites need no edits.

Today BoundsAt and InWindow forward activeOnly to Measure. Measure passes !activeOnly to GetComponentsInChildren<Renderer> and skips disabled renderers only when activeOnly is true. So a false value would pull in renderers on inactive objects and renderers that are switched off. Every caller passes true, so that path is dead weight. It also invites someone to call the helpers with false and get bounds that include hidden models, such as scrap or evolution stages that are not currently shown.

I'm making Measure unconditional. It will call GetComponentsInChildren<Renderer>() with its default, which skips inactive objects, and it will always skip renderers where !r.enabled. The activeOnly parameter goes away from Measure only. BoundsAt and InWindow keep it in their signatures, and I'm adding a comment that it is effectively always true. That way callers need no edits now, and pruning the parameter can be its own step once every use has been checked.

One edge case stays as it is: the behaviour when no renderer qualifies, tracked by the any flag. A test should check that a disabled renderer and a renderer on an inactive child are both excluded. It should also check that the bounds match those from the previous activeOnly=true path.